The equipment-and-quickslots mod's Harmony ID, "randyknapp.mods.equipmentandquickslots", is written out as a string literal in several places. It appears in the plugin's soft-dependency attribute, in the ordering hints for the backpack inventory-size hooks, and in the death and tombstone-fit hooks. If one copy is mistyped or changed, the ordering against that mod quietly breaks and nothing reports it. All of these references should come from a single definition so they cannot drift apart. Behaviour should otherwise stay the same.

Today the backpack inventory code names the equipment mod by a raw string in two places. One is the `before` list on the `SetPlayerRows` prefix for `Player.SetInventorySize`. The other is the `after` list built by `Ordered`, which most of the inventory hooks go through. The plugin's `BepInDependency` attribute and the `GraveLoadout` death and fit patches repeat the same string. `EquipmentSlotsBridge` already acts as the single point that knows about that mod (its `Present` flag gates extra hooks), so it is the natural owner of the ID. I'll give it a `Guid` constant and point every reference at it. It has to be a `const` rather than a static readonly field, because an attribute argument needs a compile-time constant.

I'm not adding a shared constant for "treextr.pathofvalheiman". It has no bridge type to live on, and the request is scoped to the equipment mod. Harmony's `before` and `after` hints are plain string matches against the other patch owners, so the constant's value must stay byte-for-byte the old literal. If it differs, ordering falls back to priority alone with no error.

Every copy of the ID needs replacing in one go: the two in the inventory class, the plugin attribute, and the three `GraveLoadout` patches on `OnDeath` and `EasyFitInInventory`. Other files may still hold the literal and should be searched. A test should check that `EquipmentSlotsBridge.Guid` equals the old string. It should also check that, with the equipment mod loaded, the `SetPlayerRows` prefix still runs before that mod's patch and the `Ordered` hooks still run after it.